The pipe server's window manager is unreliable when windows open and close from different threads. Opening the same mail or send window twice in quick succession can throw or create a duplicate window. A window that closes right after opening can fail to clean up its bookkeeping. Calls that act on a newly shown window can fail because the window is not ready yet. Shutdown does not close everything; in particular, the mail window only hides. I want window tracking that holds up under concurrent use, and a shutdown that actually closes every window and ends its thread.

Each window runs on its own STA thread. Two dictionaries track them: FormList, keyed by form name, and FormThread, holding each window's thread. Callers such as OpenMail, the send-mail path and the tip window read and write FormList on whatever thread calls them. fm_FormClosed runs on the window's own thread and removes from both dictionaries. Dispose walks FormList as well. None of this is synchronized, and Dictionary is not safe for that. There is also an ordering bug. ShowForm starts the thread first and only then adds it to FormThread, so a window that closes quickly can reach fm_FormClosed before its entry exists, and FormThread[form.Name] throws.

I'll use one lock, on FormList, for both dictionaries. fm_FormClosed has to update both together, so a concurrent collection per dictionary would not keep them consistent with each other. Lookups become TryGetValue under the lock. The lock is never held across an Invoke. Invoke runs on the window's thread, which may itself be waiting in fm_FormClosed for the same lock, and that would deadlock. This matters most in Dispose. It copies the keys under the lock, then takes the lock briefly for each lookup, and calls Invoke with CloseForm outside it. ShowForm starts the thread and registers it inside the lock. The thread can run, but its FormClosed cannot finish until the registration is in place.

The second problem is readiness. ShowForm returns at once, and callers go on to Invoke on the window, for example through SetCenterBound. Before the window thread has created the handle, InvokeRequired is false, so Invoke either fails or runs on the caller's thread. So ShowForm should wait until form.InvokeRequired turns true, or until the thread has died, so a failed window cannot hang the caller. I considered an event signalled from each form's Load, but that means touching every form. InvokeRequired works for any form without changes to it. The variant that takes a ThreadStart and a key has no form in hand, because func builds one. It waits instead for an entry under that key in FormList whose InvokeRequired is true. This also fixes ShowMail: fm is set on the new thread, and once this wait returns, the next call finds it rather than racing to create a second one.

CloseForm currently calls Dispose before Close. Dispose does not raise FormClosed, so entries probably linger in FormList and FormThread. Reversing the order lets fm_FormClosed clean up first. form_mail's FormClosing cancels every close and hides instead, so Dispose can never really close it. It has to cancel only when CloseReason is UserClosing and let application exit and shutdown go through. Separately, the background-bitmap helper leaks a Graphics and each replaced BackgroundImage, so those get disposed too.

There are edge cases to check. A thread can exit before its window appears, and the IsAlive check covers that. In Dispose, a key can disappear between the copy and the lookup, and TryGetValue skips it. The tip-window branch adds without removing first, which stays correct only if the absent-key check and the add are not interleaved. That is a narrower window now, but probably worth a look later. Spinning on the caller is acceptable because window creation is short.

Tests should cover several things. Calling OpenMail twice rapidly with the same id yields one window. A window closed right after opening leaves no entry in either dictionary and throws nothing. ShowMail called twice quickly creates one form_mail. Dispose closes every window, form_mail included, and each window thread ends.